The web service only takes call IDs as integers, and GetCallIDs hands them back as integers. The switch and telephony side identify calls with strings, so some calls cannot be addressed through the web service at all. The other way into the controller already works with string call IDs. The web service should accept and return call IDs as strings for every call-related method. It should also work on the same shared queues, global properties and licence mode as the rest of the controller. Then a queue or call created one way is visible and usable the other way.

Right now the Service class keeps three private readonly fields, QueueInstance, GlobalInstance and LicenseMode, filled from Queues.Instance, Global.Instance and License.Instance. Every web method just logs enter and leave through SiAuto and forwards to one of those fields. GetLicense switches on LicenseMode.Mode. The call methods (AddCallToQueue, RemoveCallFromQueue, GetCallProperty, SetCallProperty, MoveCall, PickupCall, PickupAbort) take an int CallID, and GetCallIDs returns List<int>.

The need comes from the queue layer itself. The registry is becoming a static class that holds queues in a dictionary keyed by QueueID. It compares QueueIDs without regard to case and passes call IDs through as strings, and the remoting tests already drive calls with IDs like "1" and "2" as strings. There is no Instance singleton to hold on to any more, so the three fields have to go. The methods then call Queues, Global and License directly, e.g. Queues.CreateQueue and Global.GetGlobalProperty. GetLicense switches on License.Mode, which the tests set directly as a static. The registry method for listing queues is named GetAllQueueIDs, so the old GetAllQueuesIDs call has to follow that name.

I could keep private fields that alias the static classes, or wrap them in a small adapter so the web methods stay untouched. But a static class cannot be held in a field. An adapter would add a layer that does nothing but forward calls, with a second copy of every signature to keep in step. Calling the statics directly keeps the web service a thin shell over the same state the remoting interface uses. That is the whole point: one registry, not one per access path.

Widening CallID from int to string changes the published contract. The parameter types in the generated service description change, and GetCallIDs now returns a list of strings. Existing SOAP clients built against the old types probably need their proxies regenerated. Numeric IDs still round-trip as text, but anything that compares the returned IDs as integers will need to change. Queue IDs are matched without case, and per the registry's own notes call IDs are too, so "abc" and "ABC" address the same call. That is worth keeping in mind for callers. GetQueueAttributes still uses ref parameters, and the enter and leave logging in each method stays as it is. Beyond GetLicense, only GetGlobalProperty and SetGlobalProperty use the GlobalInstance or LicenseMode fields and need a look, since the fields will no longer exist.

Other places probably still use the old singletons and int call IDs and have to move at the same time: the Queue type, Global, License, and any code that adds calls on behalf of the switch. Otherwise the build breaks. I have not confirmed how Global guards its properties by licence mode. I will leave that behaviour alone and only change how the web service reaches it.

A test should pin down a few things through the web service. Call IDs go in and come back as strings, including non-numeric ones. A queue created through one entry point is visible through the other. GetAllQueueIDs lists a created queue and drops it after DeleteQueue, and a second DeleteQueue gives NotFound. GetLicense reports whatever License.Mode is currently set to. MoveCall, PickupCall and PickupAbort should also be checked with string IDs, since those are the signatures most likely to be wired wrong.